Files saved by the program do not load back correctly. When a CSV or text file is opened, values land in the wrong channels: the header row of names is skipped, the first column is ignored, and only some channel types are kept. A file saved with a separator other than a comma also reads its settings header differently. Opening a MAT file renames the current channels after the file's variables and scales every value by 1000. The result is wrong graphs after a save-and-reopen. Each column or variable should load into the channel whose name it carries, at the place where the graphs read it.

Right now `opencsv` reads the settings header, then throws away the names row and the units row. For each data line it walks channel index `i` from 0 to `numCh - 1` and takes column `i + 1`, so column 0 is never read. The guard `s.Length >= i` is off by two for `s(i + 1)`. A short line can therefore throw, and when the guard fails, `tmp` keeps the previous channel's value. Values go out by channel type. `inden` channels are packed one after another into `vals` and `qs` channels go into `qsdata`. Every other type is dropped, and `nowintidx` ends up as the count of packed integers. None of this matches the layout the graphs read, with one block of `intspacket` integers per sample row. The column order also has to line up exactly with the channel list.

The names row already says which channel each column belongs to, so I'll use it. I'll split it with `sp`. For each data line, each column goes to `d.dat.lookup(names(i), False)`. Columns whose name matches no channel, such as the index and time columns, come back as Nothing and are skipped. I'll stop at the shorter of the line and the names row, which removes the out-of-range read. The row counter `j` then counts sample rows, and `nowintidx` becomes `j * intspacket`.

The placing step is the same for CSV and MAT, so it belongs in one small private helper that takes a channel, a row and a value in user units. A frame channel's bits belong in the scope frame: `c.mul(v)` shifted left by `decV1` and ORed into `qsdata(r)`. Because of the OR, I have to clear `qsdata` before loading, or bits from the previous file remain. Any other channel goes to `vals(r * intspacket + k)`, where `k` is its index in `d.dat.ch`. I'll write it only when `k < intspacket` and the slot is inside `vals`. A frame row past the end of `qsdata` is dropped. Dropping rows that don't fit is better than resizing buffers that other code probably assumes have a fixed size.

`opencsv` currently passes `isCSV = (sp = ",")` to `readCfgFile`, so a tab- or semicolon-separated file reads its header the other way. I believe the header is written the same way whatever the separator is, so I'll always pass True. I still need to check the save side to confirm that.

The MAT reader has the same fault, plus a worse one. Its first pass sets `numCh` to 0 and renames channels after the variable names, which overwrites the live channel setup. The second pass spreads variable k across `vals` with stride `numCh` and multiplies by 1000, which ignores each channel's own scaling. I'll drop the renaming from the first pass and clear `qsdata` before the second. Each single-precision row then goes through the helper using the variable's name, and `nowintidx` becomes rows times `intspacket`. As before, the last variable read sets it. Non-single formats are still skipped.

Tests should cover a save-and-reopen of CSV with mixed channel types, including frame channels, and check that `vals` and `qsdata` match what was saved. Other cases to cover are a file with its columns reordered or an unknown column, a short data line, a semicolon-separated file, and a MAT round trip that leaves channel names alone and keeps each channel's scaling.